Several test classes each reach into the print preview dialog by reflection to read the pages it has drawn, and they copy the same lookup of a private field of Mono's preview control. That duplication is fragile. One shared helper that returns the preview's drawn pages is wanted.

Today the Auswertungen tests and the Schichtdiagramm tests each look up the private "page_infos" field on PrintPreviewControl with NonPublic and Instance binding flags. Each then casts the value to a PreviewPageInfo array and treats Nothing as "not drawn yet". That detail of Mono's internals sits in more than one place, so if it ever needs adjusting, every copy has to be found. Programm already collects helpers shared by the tests, such as PDF_Text, Ausfuehren and Warten. A shared function there, taking the PrintPreviewDialog and returning its page infos, fits better than a private helper inside one test class.

The helper keeps the callers' behaviour. It returns Nothing until the preview has drawn its pages, so the callers' Nothing checks stay. If the field lookup itself fails and returns Nothing, GetValue would throw, just as the inline code would. Both test call sites switch to the helper, and a comment notes the Mono dependency. No new test is needed: the existing preview tests exercise the helper.